When I pick the water table or the boundary surface in the explorer tree, the 3D view does not highlight it, and picking something else leaves the 3D view unchanged. The highlight should follow the item's selection state, on and off, so the view matches the tree.

Shapes, sections and layers already reach the view through OCCViewer.SelectionChanged. That path only redisplays the section axis for a given code and tag, so it does nothing for the water table or the boundary surface. The kernel draws and highlights those two objects itself through View.SelectWaterTable and View.SelectBoundarySurface, so the item should pass its own _IsSelected to the matching call. Folding them into SelectionChanged would mix kernel-highlighted objects into the axis logic.

I'll add a small private select() that switches on ObjectType and covers only those two cases. Every other type falls through untouched and keeps its current path. Deselection passes false, which should clear the highlight. I still need to check that the IsSelected setter calls select() after _IsSelected is updated, and only when the value changes. A test should show that selecting and deselecting a water-table item sends true and then false, that the boundary surface does the same, and that other types make neither call.